Messages sent to the Studio through this helper always go out tagged as type 10. The function library needs to send its lookup results tagged 6670 so the Studio's WM_COPYDATA handler treats them as function-library replies. Callers need a way to choose the message type.

Today SendMessageToStudio(winHandle, strSend) encodes the string with Encoding.Default and copies it into unmanaged memory. It sends a COPYDATASTRUCT2 whose dwData is hard-coded as UInt32.Parse("10"). The Studio's WM_COPYDATA handler switches on dwData. The function-library service sends "true|name|desc|api" or "false|name" replies and needs them tagged 6670. It currently calls a LuaFrameWork.SystemFile variant that takes a type, and it should call the StrategyStudio.LuaMaker one instead.

Rather than copying the marshalling code, I add an overload that takes an int dataType and moves the body into it. The old two-argument form forwards with 10, so existing callers behave the same. The cast to uint is fine for 6670 and 10, but a negative type would wrap, so callers should pass non-negative values. A test should check that the two-argument call still sends dwData 10 and that the three-argument call sends the given value with the same payload bytes.